Syncing with the cloud has several rough edges. If a data file on the server cannot be read, the app still counts it as downloaded, and the next save overwrites the server copy with local data. Any ":null" text inside a note is rewritten, even when it is part of what the user typed. Media uploads run without being awaited, so an error can leave the sync indicator stuck. A re-downloaded picture can keep stale bytes from an older, longer file. Deleting an account leaves the user's files on the server. Each of these should behave correctly.

DownloadData decrypts each file, repairs the JSON, and lowers downloadCompleteCounter as data is taken in. That counter probably gates whether local saves may replace server data. When S3 throws, or decryption or deserialising fails, the catch blocks only step activeSyncCounter down. The counter still shows the file as handled, so a later save pushes local data over a server file that was never read. I will add a local `read` flag. It is set once the content has been taken in, both in the default branch for account files and after the whole read block. Either catch block then lowers downloadCompleteCounter only when `read` is still false, so a failed read never counts as a finished download. When a `.dat` account file does not exist there is nothing to count, so that branch lowers the counter as well. The aim, as the new comment says, is that local data never replaces what could not be read. The default branch already lowers the counter, so setting `read` right after it stops the catch blocks from lowering it a second time.

The null repair currently uses a plain `Replace(":null", ":\"\"")`. That also rewrites text inside string values. I will use a regex instead, matching `:null` only when it follows a quoted key that comes right after `{` or `,`, and only when it is followed by `,` or `}`. That is narrower than full JSON parsing. A full parse would need reworking every deserialiser, while the pattern still covers what the serialiser emits for null fields.

UploadMediaFile is `async void`, so the media loop starts every upload and moves on. An exception that is not an AmazonS3Exception escapes without activeSyncCounter being lowered, and the indicator stays on. I will make it return Task, await it inside the loop, and add a general catch that lowers the counter. The delete path's catch also widens from AmazonS3Exception to Exception, for the same reason. When a media file is downloaded, the FileStream opens with OpenOrCreate. That keeps old trailing bytes whenever the new file is shorter, so Create, which truncates, is the right mode.

Account deletion currently removes only the key named after the user folder. S3 has no real folders, so every object under that prefix survives. Before that final delete, I will list objects with prefix `Constants.USER_FOLDER + "/"` and delete each one, repeating while the listing is truncated. I deliberately re-list from the start each time instead of passing a continuation token. The earlier pages are already gone, so the next listing begins with whatever is left, and the loop ends once the listing is no longer truncated. The bucket name is lower-cased the same way the existing calls do it.

Other parts of the project move along with this. Stored passwords become hashes, and password reset mails a new password and uploads a fresh account file. That path probably depends on the `.dat` handling behaving properly. The callers that increment downloadCompleteCounter, and whatever reads it, still need a look to confirm the balance holds.

Tests should pin the damaged-file case down: put "damaged" into the server's rolls.json, log in on a fresh device, add a roll, wait, and assert that the server file still reads "damaged". The existing media download check should keep passing. Worthwhile additions would be a note containing the literal text ":null" surviving a round trip, and a deleted account leaving no objects under its prefix.